Several drawing routines in the clip renderer use local variable names that say nothing about what they hold, such as `text2`, `thumb2`, `ground2`, `che`, `lt2` and `a2`. Anyone tuning a caption, the cat/dog toggle, the walking parade, the face montage or the toy, speed, stretch and solo clips has to trace each one back to see what it means. These locals should get names that describe their role, so the timing and layout code reads on its own. Every clip must render exactly as it does today.

These names are numbered copies of nearby names because the obvious name is already taken in that scope. In `caption` the parameter is `text`, so the measured size became `text2`. In the toggle clip the thumb rectangle is `thumb`, so the eased slide fraction became `thumb2`. In the parade, toys, speed, stretch and solo clips, the ground line went into `ground2`. A local named `ground` would sit in the same scope as the `ground(size)` call that sets it, and the call would no longer resolve to the method. In the faces montage, `lt2` is there because the local function `portrait` takes `lt`, and `a2` holds the fade-in alpha. I can't tell from the code why the breed array is called `che`.

The fix is to give each one a name that says what it holds, not a different counter. `textSize` is the caption's measured text box. `slide` is the eased 0-to-1 progress of the toggle thumb, which multiplies `seg`. `groundY` works for every clip that stands pets on the floor, because it is a vertical coordinate. In the faces clip, `cast` matches the parade's breed array, which is already called `cast`. The two are in separate methods, so reusing the name causes no conflict. `chapterTime` is the time since the current face's chapter started. `fadeIn` is the clamped ratio of `chapterTime` to `fade`, and it drives the new portrait's alpha, the plaque fill alpha and the label alpha. Another option is to rename the method `ground` or the parameter `text` so the plain names become free. That touches callers beyond these routines for no real gain, so I'll rename only the locals.

I have to check that each new name does not collide with or shadow something in its scope. In the faces clip, `fade` is a constant and `alpha` is a parameter of `portrait`, so `fadeIn` is distinct from both. `chapterTime` doesn't clash with `lt` or `per`. In the toggle clip, `slide` must not hide a member of `Clips` with that name that is used in the same body. I still need to check that, though probably nothing there calls one. `groundY` must not clash with anything in toys, speed, stretch or solo. Those bodies use `feet`, `toyAt`, `petX`, `restX` and similar, none of which match.

Each rename has to reach every use in its method, or the build breaks. In solo, the ground value is used in the starting `feet` and `toyAt`, and again in the rolling toy height. In toys, it is used in `feet`, `toyAt`, the hop arc, the landing point and the bouncing ball. In speed, it is used in both dashed-floor endpoints and the pet position. In faces, the array appears in the `per` division, the index clamp, the `prev` wraparound, `cur` and both `portrait` calls. The comments nearby talk about behaviour, not variable names, so they can stay as they are. The same cleanup spirit shows elsewhere: the emoji typeface getter becomes a single null-coalescing assignment, and the preview-thought text switches on `this` directly. Those changes stand on their own and don't depend on this one.

Nothing about the logic changes. The toggle still holds on Cat before 0.3 s. The face index is still clamped with `G.min` so the full duration picks the last face. The cross-fade still draws the previous portrait only when `chapterTime < fade && t > fade`, and keeps extending its zoom past `per`. Every expression keeps its operands and order; only identifiers change.

So the right check is that output is unchanged. A test should render each affected clip at a few fixed times and compare the frames against a reference taken before the renames. The times to cover are the start, the toggle's hold window, each cross-fade boundary in faces, the exact end duration, and the hop and roll phases of toys and solo. The frames should match pixel for pixel. A clean compile then shows no use was missed.